When the app runs on Mono, text built into the rich text boxes for rendering ignores the configured font colour and keeps its default colour. On .NET the same boxes show the chosen colour. The colour has to carry through into the rich text that is later read back from these boxes, so output looks the same on both runtimes. Separately, the SendMessage declaration passes its last argument by reference as an Object. That marshalling is fragile for the plain integer values the app sends, and it should take a plain integer instead.

In the two places that build a temporary RichTextBox (newRTEb and rtbstr), the code appends the text first and then sets ForeColor from Color.FromArgb(Val(_fontcolor)). After that it inspects and rewrites the Rtf string, looking for particular font table entries. On .NET, setting ForeColor after the text is in place recolours the existing content. Mono's implementation only changes the control's default colour. Text already in the box keeps its old colour, so the Rtf read afterwards carries no colour for it and the configured colour is lost.

The smallest fix that behaves the same on both runtimes is to keep the ForeColor assignment and then colour the existing text explicitly: select everything and set SelectionColor to the control's ForeColor. On .NET this should not change the result, and on Mono it puts the colour into the text runs. I could instead set ForeColor before AppendText. But that still depends on how Mono applies the default colour to inserted text, which is the very behaviour in doubt, so I'll colour the text explicitly. Both sites need the same step. I should probably check for other RichTextBoxes in the project built the same way. One edge case is empty txt: SelectAll selects nothing, and the setter should then have no effect. Another is that the colour now appears in the colour table of the Rtf, which could affect the later InStr checks on the font table. Those checks look at font entries, so they probably still match, but this is worth confirming.

SendMessage's lParam changes from ByRef Object to ByVal Integer. I need to look at every caller, since any that passed a structure or string by reference will no longer compile or will behave differently. A test should render coloured text under Mono and check that the Rtf contains the configured colour.